The promise continuations in the troop-training model wrap their lambdas in explicit delegate casts such as (Action<InventoryResponse>)(...). These casts add noise and nested parentheses that make the callbacks harder to read and edit. The same pattern appears in the research and equipment code. The callbacks should read as plain lambdas, with exactly the same behaviour as today.

Today, collecting troops via CollectTroopsDeferred and finishing training via FinishDeferred both chain .Then(scheduler, ...) with the lambda cast to Action<InventoryResponse>. The cast makes the closing brace end in "}))", and the .Catch handler is chained after it. Because the continuation takes inventoryResponse, I expect the compiler can pick the Then overload that takes a scheduler and an Action<InventoryResponse> from the lambda alone, so the cast is probably redundant. I drop it and keep the lambda parameter implicitly typed. I also leave the existing (Exception exc) form in .Catch unchanged.

The main risk is overload ambiguity. If IPromise has Then overloads that accept Func-returning lambdas, or a Then without a scheduler, removing the cast could bind to a different overload or fail to compile. I need to check the Then and Catch overload set, and also PromiseCommand's constructors for the research command. No runtime behaviour should change, so the build itself is the main check. A test could still confirm that the continuation still runs on the Unity scheduler and that the inventory update still happens before UpdateCanUpgrade.